Tests can't reproduce the real timing of the server's initial data. In the game, messages such as the rune grid and list or the god-weapon init arrive while the role's first map is loading. The test fixture only reaches the world and then broadcasts, so these tests never cover the loading-time path. A test should be able to go in through the role screens and send messages during that first map load, even when already in the world, so that this path is covered.

Right now EnterWorld returns as soon as the player is InWorld, after closing screens. Otherwise it walks the start screens: server list, then create-role or select-role. It then waits up to 60 seconds for MainPanel. Tests like RuneTests and the god-weapon test broadcast only after entering, which is later than the real server sends. I'll give EnterWorld an optional callback. It runs once IsOpen("LoadingPanel") holds, after the enter or create click and before the final InWorld wait.

If the fixture is already in the world, the callback would never get a loading window. In that case I send the server's "drop" command, wait for ReconnectTipsPanel, click Btn1, and wait for the server list's EnterGame button. Then the normal walk takes over. With no callback, the early return in the world stays as it is. The reflection caller in another test must now pass a null argument, because the method has a parameter. The managers also need to exist when the first map hands the held messages on, so PanelLogicManager should create them in EnterToLoginInitData as well as in Initialize. Tests should check that runes and god weapons sent during loading show up in their panels.